Two engine tests, one on the local hero's turns and one on timers leading to the victory screen, each repeat the same hero-select script text. Each also writes its script to a file and starts the start program through reflection with a hand-built argument list. Any change to the hero-select steps or to how the program is started must be made in both places, and the copies can drift apart. The tests should share one hero-select sequence and one way to run a player script. Their behaviour and exit-code checks should stay as they are.

Today each test puts its own copy of the hero-select lines into its Script. Those lines click the first wolf hero's icon, click UI_SELECT three times with waits, click UI_READY and wait until the Main scene. Each test then writes the script to its own file in DataPath ("turns.txt" and "victory.txt"). It finds the "Program" type in the assembly of Scenes, takes its non-public static Main, and invokes it with --data, --scene Frontend, the frame count, and, for the victory test, --step 0.1, then --script. Both copies of that reflection are the same except for the options in the middle.

I will move both pieces onto the EngineTest base. One is a protected constant holding the hero-select text. The other is a protected helper that writes the script to a file, builds the arguments as data and scene first, then the caller's options, then --script, and returns Main's exit code. The tests splice the constant into their verbatim strings and keep their own frame and step options. The argument order stays the same as before, which matters if Main parses positionally. All tests will write to one shared file name. That is fine as long as tests sharing a DataPath do not run in parallel, which I should check. The try/finally that clears the message register stays in each test, so handlers are still removed if Main throws.

Both files can drop their System.Reflection import. The turns test can also drop System.IO, and the base class needs both imports plus System.Linq for Concat. No new test is needed. The two existing tests must still pass, with exit code 0 and the same asserts on positions, timers, king health and victory.